In the laser pen management window, the ribbon does not show all of its buttons. Add Image Pen and Copy Pen sit below the visible strip of the page, so users cannot reach them. All six buttons (Add Image Pen, Add Text Pen, Copy Pen, Delete, Edit Pen, Restore Default Pens) should be visible together inside the ribbon's page.

The test's own description points to the cause: the designer gives the ribbon's tab page a 95 px layout, which leaves Add Image Pen and Copy Pen below the part of the page that is actually drawn. The buttons exist and work, but the user never sees them. I fix the layout of LaserPenManagement itself, either the page height or the button placement, so the whole set fits. I don't want to add scrolling or move buttons into a menu, because the ribbon should show everything at once like the other windows do.

The test opens the database, shows the window and pumps messages with Application.DoEvents so that layout actually runs. It then takes the single TabPage, converts its client rectangle to screen coordinates, and checks that exactly those six texts belong to ButtonBase controls whose screen rectangles fit fully inside it, sorted by text. Because it requires full containment, a button that is only partly clipped also fails.